Tests can drive frames and check scenes, but they cannot see how many coroutines a behaviour still has running in the engine. That lets duplicated or leaked coroutines go unnoticed. For example, once the loot flow reaches the Merge scene, the merge-card manager should be running exactly one.

The Play test helper can advance the engine with EngineLoop.Frame and wait on a condition in Until. It can also fetch objects by name and read the current scene. None of that exposes the coroutines the engine is holding: EngineLoop keeps them in a non-public static field, `routines`. I want a helper that takes a MonoBehaviour and returns how many of those entries belong to it. I read the field through reflection (NonPublic | Static) rather than widening EngineLoop's visibility only for tests. The element type is not something I want to depend on, so I cast the collection to IEnumerable, use Cast<object>, and compare each entry's `owner` field to the behaviour by reference. GetField("owner") with no binding flags only finds a public field, and I still need to confirm the entry type actually has one. If either name is wrong, the reflection returns null and the helper throws, which at least fails loudly.

In the loot test, I assert the count right after the scene becomes "Merge". At that point exactly one coroutine of the GetMergeCards on "Manager" should be live, before the transition to "Menu". This pins down duplicate starts and leftovers, which a scene check alone would miss.